The check for whether a ticket state is allowed for a ticket wrongly accepts states whose process differs from the ticket's current state. The third condition should match a candidate against the process of the ticket's current state, so invalid state transitions get rejected.

The query in TicketRepository that answers whether a state is allowed for a ticket has three alternatives. A state is allowed if it is global (no process), if it belongs to the process of the ticket's current service, or, per the third branch, if its TicketTypeId matches the one found by a subquery. That subquery joins TicketState TSE on TSE.id = TS.id. TS is the candidate state from the outer query, so the subquery only reads the candidate's own TicketTypeId back. The tHdTicket row filtered by @ticketId adds nothing except that the ticket exists. The comparison is then always true, and any state passes that branch.

The intended link is the ticket's current state, so the join should be on T.TicketStateId. I'm keeping the TOP 1 subquery shape as it is and only fixing the join key. I'm also rewording the comment so it describes the corrected meaning. A ticket with no current state (a null TicketStateId) makes the subquery return nothing, so only the other two branches can allow a state, which seems right. A test should check that a state from a different process, not global and not matching the service's process, is rejected. It should also check that a state sharing the current state's process is accepted.